In the item supplier list, the add-to-cart button in each row has no caption. It works when tapped, but users cannot tell what it does. It should show the app's localized "Add to cart" text, the same wording used elsewhere, so the action is clear in every supported language.

The row template of the ItemSupplierList page builds its add-to-cart button in code with a bare new Button(). The button gets bindings for its Command (AddtoCartCmd on SearchListBO) and its CommandParameter (the row itself), but nothing ever sets Text. So it renders empty. The likely cause is that the layout moved from markup into code and the caption got lost on the way. The other detail screens are in the middle of the same cleanup and are getting their captions back too.

Those screens bind Text through a Translate helper. That helper probably does not exist on this page, so I'll set Text directly from AppResources.AddToCart and add the NortaTro.Resources using. Reading it once when the template is built is enough here, unless switching culture at runtime must refresh the rows. That still needs a look. The command and parameter bindings stay as they are. A test should build a row from the template and check that the button's Text matches AppResources.AddToCart for the current culture.